On ServerProblemInfo, the public list of archive problem trackers is named ArchiveProblemInfo, exactly like its element type. The property cannot be told apart from the type, so a line like "foreach (var x in ArchiveProblemInfo)" reads as if it iterates a type. Give the collection a plural name so the code is easier to read, without changing any behaviour.

ServerProblemInfo exposes a List<ArchiveProblemInfo> through a property that is also named ArchiveProblemInfo. The constructor fills it with one tracker per archive fault kind, such as ErrorAllDrives and ErrorDb. CheckArchiveServerProblemsAsync loops over it and awaits CheckArchiveProblemsAsync on each tracker. Because the property and the type share a name, the constructor has to write new List<ArchiveProblemInfo> next to an assignment to ArchiveProblemInfo, and the loop reads as though it iterates a type. It compiles, but it is confusing. I'm renaming the property to ArchiveProblemInfos, which follows the plural used by Cameras. Renaming the class would spread much further. A different word such as ArchiveTrackers would break the pattern of naming the list after its element type.

The rename touches the property declaration, the assignment in the constructor, and the foreach in CheckArchiveServerProblemsAsync. The property is public, so other files that read ServerProblemInfo.ArchiveProblemInfo probably need the same update. Anything that serializes this object by property name also needs a look. Behaviour stays the same. A test should confirm that the list still holds one tracker per archive fault kind and that checking a server still visits each of them.